The property drawer for bound component data overrides a numbered initialize hook, calls a numbered base hook, and reads paths through the old Blackboard2 data type. It should plug into the shared, unnumbered Initialize lifecycle and the renamed internal component-data type, consistent with the sibling drawers.

Today this drawer overrides Initialize11 and calls base.Initialize3, then resolves ActiveProperty and LinkedProperty through Blackboard2.BoundComponentData.GetActivePath and GetLinkedPath. The sibling drawers use the same numbered pattern: Initialize4, 5, 6, 12 and 13, with 4, 12 and 13 calling base.Initialize3. That scatter of hook names means the base class cannot rely on one virtual entry point. The path source also still lives on the Blackboard2 type, which is being moved to Internal.NodeComponentData. I switch to overriding Initialize and calling base.Initialize, and I read both paths from Internal.NodeComponentData. I keep the body otherwise the same, and the paths are still resolved once per initialize.

This only compiles if the base class exposes a single virtual Initialize. Every other drawer moves in step, including the metadata element that uses GetEnabledBindingPath and GetDefaultBindingPath. Any remaining references to Blackboard2.BoundComponentData still need a search. A test should pin down that initializing against serialized NodeComponentData yields non-null Active and Linked properties.